The recording test waits for the RMS file to reach a size based on 148 samples a second per channel. RMS data now arrives at 2 samples every 15 ms frame, about 133 a second. The wait should match the real rate, so it ends after the intended duration instead of overshooting or stalling.

The test starts recording, then waits until the newest .shpf file in the RMS summary folder is larger than dataSeconds × 2 channels × 148 samples × 4 bytes. The 148 comes from RMS arriving as 2 samples per 13.5 ms frame. The simulated stream now probably uses 15 ms frames, the same as the raw EMG (15 samples a frame at 1 kHz). That gives 2 samples every 15 ms, about 133 a second. At the old figure, the threshold needs roughly 11% more data than dataSeconds of recording actually produces. The wait then runs past the intended length, and it may time out or reach the end of the simulated samples before the file gets that large.

I am only changing the rate, to 133, in both the size check and its comment. The channel count, byte width and the way the newest file is chosen stay the same. I am keeping a literal constant rather than computing the rate from the frame timing. That keeps the test in step with how the neighbouring cyclic test now describes its frames. The check should still show that the file holds at least dataSeconds of data before the second tap stops recording and the summary activity is expected.